Players who join while the beat box is already playing don't reliably get its music state, even though the server's start and stop calls are meant to be buffered for late joiners. A late joiner should always end up with the beat box in whatever state it is currently in: playing or stopped.

When music starts or stops, the server sends RPC_CLIENT_MUSIC_STATE with RPCRecievers.AllExceptServer. The comment says the message is buffered for late joiners, but that receiver value doesn't say so. Across the project, receiver values are being folded into a smaller set (Others, OthersBuffered, Server), and OthersBuffered already serves VanishComponent. So I'll use OthersBuffered for both the start and the stop call, matching the intent "everyone but the server, buffered".

The second argument stays true. Judging by the bClearBuffered name elsewhere, it probably clears earlier buffered entries for this RPC, so a stop replaces the buffered start rather than stacking on it. This still needs a look, because it decides what a late joiner replays. The server-only guard and the payload stay as they are. A test should check that a client joining after a start hears the music, and that one joining after a start followed by a stop does not.